The resource cache in GenericResourceLoader reads its dictionary without holding the lock, while writes do hold it. If another thread is adding an entry at the same moment, a lookup can return bad results or throw. All cache access should be consistent under concurrent use.

Right now Load calls _cache.TryGetValue on the dictionary with no lock. After a miss it takes _lock to do the insert. A Dictionary is not safe to read while another thread is writing it, because a resize can happen mid-read. So the fast path that skips the lock can throw or return a wrong result whenever two resources load at once. The class summary even describes this: writes are locked, the first lookup is not.

The smallest fix is to wrap the first TryGetValue in lock (_lock) as well and update the summary to say that lookups and writes both happen under the lock. The second locked block stays in place. I assume it re-checks the cache before it creates and stores a value, but I still need to check that. Merging the two blocks into one, or moving to ConcurrentDictionary, would change more than needed. A test should load the same key from many threads and assert that all callers get the same instance and nothing throws.